Exporting a folder's curves from the Manage Folders window gives results that do not line up. Each percentage should describe the smoothed value printed beside it, but for a smoothed process it appears to come from a different reading. A process in the folder whose readings were never stored should be left out quietly, not break the export or raise a message. Also, when a folder that never had a reference gets one, the audit log shows an empty old value where "no reference assigned" is expected. These exports and logs are read as records, so they must be accurate.

The export that matters here is started with the dataVisualizer's btnOnLine button. In the visualizer's export code, only a parent named "frmMultitubProcesses" takes the branch that builds the list of the user's processes, so the folder administration form probably does not get the intended export. I want "frmMacroProcessAdministration" to take that branch as well. Inside it, the percentage column reads getSetProcessSmoothedData[i] while the value written beside it is, from what I can tell, the smoothed point shifted by the running average. That is why the two columns disagree once getSetRunningAverage is above zero. The fix is to read index i - getSetRunningAverage in both places where the percentage is computed, so each row pairs a value with its own percentage. The guard on i stays as it is: the percentage is written only while i is below the smoothed count and above getSetRunningAverage - 1, and when checkP is false the column still shows 0.

The audit message has a second, smaller cause. The "[Macro Process Reference]" text checks macroReferencesControl[0] == "" before printing "no reference assigned". When the old reference is null rather than empty, that check fails and the message ends up with "[Old Reference]=" followed by nothing. Switching the check to string.IsNullOrEmpty covers both cases. The existing folder test currently pins the blank form, so I need to update its expected log line to "[Old Reference]=no reference assigned [New Reference]=P1". Nothing else in that assertion should move.

For the new test I want a process that is actually smoothed, and a second process with nothing to export. I will set runningDataNumber = 2 on step 1, which the comment describes as smoothing over 5 readings, half-width 2. I will also delete every t_Value row for step 2, so P2 has no readings at all. The test saves to a fixed path through the Dialogs helper, clicks btnOnLine and reads the file back.

The assertions have to show three things. First, the header on line 1 names P1, so P2 is skipped rather than listed. Second, a data row has as many tab-separated fields as the header row at line 11, so the columns stay aligned. Third, that row's percentage, row[3], equals (row[2] - v0) / (vmax - v0) * 100 to two decimals, where V0 and Vmax are read from lines 6 and 7. I picked line 20 expecting it to fall inside the range where the percentage is actually computed; if it lands in the 0-filled part, the check would fail and I would choose another row. Finally, Assert.Empty(dialogs.Seen) confirms that no message box came up for the process without readings.

Two tests now repeat the same steps: log in as admin, open "Add/Manage Folders" > "Manage Folders/Files", then wait for frmMacroProcessAdministration. I will put those steps in a small static helper next to the existing one that opens the multi-tube window, and use it in the two existing tests as well as the new one. That keeps the menu path in one place in case it is ever renamed.

Some related changes in other files go along with this. When folders are switched, the Normalize and Raw Data button colours should be set on the dataVisualizer's own buttons. After the "all process fitting wrong" message, viewRawData has already drawn the series, so refreshPlot should return right away. I will still look over the export path for a process whose smoothed list is empty, to make sure it is skipped before anything is indexed.